The shooting gallery service only listens for client connections. It gives the application no way to talk back to the target clients. Operators need to discover clients on the network and ping or flicker a specific client by IP address, with a chosen colour. They also need to show a picture on a given client and drive a game broadcast-style: start, count down a number of seconds, run and stop. Starting the TCP services should also be safe to call more than once, so repeated setup doesn't spin up duplicate listeners or monitoring loops.

Right now ShootingGalleryService owns a TcpListener on port 5001. Enable queues ListenForClients on the thread pool and kicks off a Task.Run loop, and Dispose stops the listener and clears _isAlive. Nothing stops Enable from running twice. A second call would queue another listener loop against the same _tcpListener and start another background task. So I'll add an _enabled flag, return early if it's already set, and expose StartTcpServices as a thin alias for Enable. Callers can then use the new name without the guard logic living in two places. The flag isn't synchronized, so concurrent first calls could still race; that's probably acceptable given how setup is driven, but worth a look.

For outgoing traffic I don't want to inline socket code here, because the service is already busy with dispatcher marshalling and the client dictionary. Instead the service holds a ShootingGalleryClientRequestSender. Each public operation becomes a one-line call into it with a message constant and an optional payload. Targeted calls (Ping, Flicker, Show) go over TCP to the given IP. Find, StartGame, CountDown, RunGame and Stop go out over UDP with no address. Show takes a ShootingGalleryClientGameMessage and forwards its PictureName and IpAddress. CountDown sends the seconds as a string. The sender gets disposed alongside the listener in the managed branch of Dispose.

The sender class itself and whatever interface the service exposes need to exist or be updated with these members. Callers that previously invoked Enable directly should probably be checked. Tests should pin down a few things. A second Enable or StartTcpServices call doesn't start another listener. Each method routes to the right transport with the right message and payload. Dispose disposes the sender exactly once.